The HTML control design view models no longer build against the current shared HTML connection API in PanelCommon.Design. Their references to the generation hint and to the user-interaction begin/end values use names the API no longer has. The connection helper, the view-model interface and the interaction-event type are probably also ambiguous, because two imported namespaces offer them. Several imports look unused. The view models should build against the PanelCommon.Design API and keep working as they do now: JSON for read-only state, changed properties and font goes to the browser preview, and drag or resize start and end are reported.

This view model pushes state to the HTML preview through `ConnectionHelper`. It does this in three places: the read-only update, the property-changed path and the font update. Each calls an `HtmlGenerator.TryGenerate...Json` method with a context built from `HtmlGenerationHints.RunTimeEnvironment`. It forwards the JSON only when generation succeeds and otherwise leaves the preview as it is. `BeginInteractiveOperation` and `EndInteractiveOperation` call the base class and then `UserInteractionChanged` with `ConnectionHelperUserInteractionEvent.OperationStart` or `OperationEnd`. The sibling view models fail the same way with `IsInDesignView` and `Begin`, so the connection types have clearly been consolidated under PanelCommon.Design with new member names. This file still uses the old ones.

The file imports both MocCommon.Design and PanelCommon.Design. `HtmlConnectionHelper`, `IHtmlViewModel` and `ConnectionHelperUserInteractionEvent` probably exist in both, which makes the simple names ambiguous. The tank and related view models work around this by fully qualifying the field type as `PanelCommon.Design.HtmlConnectionHelper`. That is awkward here because the simple names are used across the class. I will add using aliases that bind each of the three names to the PanelCommon.Design type, and leave the uses of those simple names elsewhere in the file untouched. I am not removing the MocCommon.Design import, because other types from it are probably still needed; that needs a check before anyone drops it.

For the member renames, `RunTimeEnvironment` becomes `Runtime`, and `OperationStart`/`OperationEnd` become `Start`/`End`. I am deliberately keeping the runtime hint in this file rather than switching to `ForEditor` as the tank model does. These models always generated preview JSON with the runtime hint, and changing that would alter what the browser renders, which is outside this fix. The siblings that used `Begin` move to `Start` as well. I still need to confirm that `End` is the matching value on the new enum for those sibling end handlers that are not shown here.

The imports for ExecutionEngine, ExecutionEngine.UserInterface, PanelCommon.SourceModel.Persistence and Shell.Commands look unused in these view models. Removing them also reduces the chance of further name clashes. I will let the compiler confirm that nothing in the rest of the file depends on them. The same set of edits goes into the twin view model that shares this structure, and the other HTML view models need the same review.

Tests should pin down a few behaviours. A property change still sends exactly one JSON update when the generator succeeds, and none when it fails. Read-only and font changes still reach the preview. Beginning and ending an interactive operation reports `Start` and `End` in that order for the given `kind`. Any test that checks the generated JSON content should confirm it still matches the runtime-hint output.